The text analysis components are filed under odd ranks such as NumberCruncher and RandomStuff. They also read the culture pin through a by-reference call that no longer matches the culture-reading API. They should appear at the normal rank and read the language the way the access API now expects.

Right now TextContains registers its Nomen under "Text" › "Analysis" with Rank.NumberCruncher. In SolveInstance it declares a default Language, passes it to access.GetLanguage by ref, then calls loc.Info() for the culture-aware comparisons. The sibling components share the same pattern. TextStartsWith, TextEndsWith, TextCount, TextContainsIsolated and TextLength all make the ref call, and TextHash, TextLength, TextEqualityComplex and TextDistance all carry a non-normal rank. The rank should become Rank.Normal. The culture-reading call should become an out parameter, so the compiler knows the value is always written.

I am keeping the `Language loc = default;` initializer even though out makes it redundant. This keeps the edit minimal, and the comment in the operators says the language stays at its default when no culture pin is attached. I still need to check that GetLanguage really writes the default in that case. Every other GetLanguage caller has to change as well, including the operator components, which also move their Required inputs to MustExist. A test should confirm that Text Contains still reports the same case-sensitive and case-insensitive results under the default culture and under an explicit culture.